The later career levels ask the player to collect or defeat three of a goal, which is more than we want to demand. Every level past the opening ones should ask for at most two. The test world also holds only one of most goals. Because of that, the progress tests reach a level's target by setting the level counter by hand instead of playing to it. The test world should hold a second of each goal. The in-game map tests must then expect the extra blips that second set produces.

Once the host world has a second copy of every goal, these map tests are wrong. The career level-2 test asserts exactly one MilkBlip. It then looks up that blip by the path "MapImage/MilkBlip(Clone)" to check its local position. The free-play test asserts single counts for most blip kinds, two for MeatBlip and two for BulldogBlip. The second set of goals sits about 150 units along x, outside the electric attack's reach. It adds another of each enemy kind plus Milk2, Meat2, Food2, a bone and a bag, so every count has to move.

The new counts follow from what gets spawned, not from simple doubling. Milk, Food, Bones, Gangster, Cat and Dalmatian each go to 2. Bulldog goes from 2 to 4, because each existing bulldog gets a twin. Meat goes from 2 to 3, because only one extra meat item is added. The level-2 test keeps its check that meat, food, bones and cat blips stay at zero. It expects two milk blips.

A path lookup is no longer reliable once there are two MilkBlip clones, since it could return either one. I'll check instead that some transform named "MilkBlip(Clone)" has the expected mapped position (347/700·1400, 253/500·1000). Another changed test uses an Assert overload that takes a predicate too, so this keeps the style consistent. The PlayerBlip check stays as it is, because there is only one player. The tests should pin down the exact per-kind counts and that the original milk item still maps to the right spot.